The update download path does not build cleanly. The logic that downloads update modules and the two callers that check its result use different names for the same statuses. Besides the logic's own names for success, unexpected error and checksum error, one caller expects "DownloadCompleted" and another expects "Complete". There are also stale imports that no longer resolve. Every part of the code should use one agreed set of update status names, matching the shared update interface. Then the project compiles, and a failed or corrupt download is reported the same way wherever the result is checked.

The update logic class has two download routines, a synchronous one and one that retries on a hash mismatch. Today they return UpdateIF.UpdateStatus values named NORMAL_END, UPDATE_ERR and CHECKSUM_ERR. One caller in the daemon service compares the result of ExecuteUpdate against UpdateStatus.DownloadCompleted. The DTO that calls UpdateChecker.ExecuteUpdate compares against UpdateStatus.Complete. These three naming schemes cannot all match one enum. The enum is declared in Com.Pelvitia.Bspf.Mpdlr.Common under UpdateIF, and its definition still needs a look. I expect its members to be SUCCESS, ERROR_UNEXPECTED and ERROR_CHECK_SUM, and I will align every use with those.

Inside the logic file the mapping is mechanical, but each return deserves care. Every path that means "could not get the file" becomes ERROR_UNEXPECTED. That covers a failed GetUpdateModuleList, a destination path outside the save directory (destPath == null), a failed download, a response with IsError() or without Downloaded, and a failed retry. Every hash mismatch becomes ERROR_CHECK_SUM. That includes the retry branch and the else branch where no retry is attempted. The single fall-through at the end of each loop becomes SUCCESS. I keep the distinction between the checksum case and the generic case, because callers log the status text and someone reading "ERROR_CHECK_SUM" learns more than from a generic error. Folding everything into one error value would be simpler but would lose that signal.

I am not adding alias members such as DownloadCompleted or Complete to the enum to satisfy the callers. That would leave several names for one outcome, and the point is a single vocabulary. So both callers move to SUCCESS. The daemon keeps its behaviour of warning "Downloading update module failed (status)" and returning false for anything else. The DTO still throws "Download failure as status." before CommandLineArgument is produced. Its comment should say SUCCESS instead of Complete so it stays accurate.

The DTO also has `using Com.Pelvitia.Bspf.Mpdlr.Common.UpdateIF;`. UpdateIF is a type, not a namespace, so that directive cannot work. It needs to become `using static` so the bare UpdateStatus name resolves. In the logic file, `using Com.Pelvitia.Bspf.Lib.Util.Extension;` goes, since nothing there appears to need it. The daemon drops its Lib.Const import, and the Cordova plugin files drop imports they no longer use. I should confirm each one really has no remaining reference before removing it.

Other code that the build pulls in refers to helpers in Com.Pelvitia.Bspf.Lib.Util that need to exist. These cover launching a file with its associated application, zip extraction with overwrite, per-path locking, temporary file naming, HTTP client and range-response helpers, and AES-based string encryption. They go in alongside this work so the project links. Any other references to the old status names elsewhere in the solution need a search too, because a missed one would fail to compile rather than misbehave silently.

A test should pin the mapping. A module whose destination escapes the save directory returns ERROR_UNEXPECTED. A downloaded file whose MD5 differs from CheckSum returns ERROR_CHECK_SUM, both with and without the retry branch. A file already present with a matching hash is skipped and the routine ends with SUCCESS. On the caller side, the DTO must throw for any non-SUCCESS status, and the daemon must return false for it.